The district commands open their modal dialogs (generate, generate with locations, optimize, split/merge, radius, max value, recalculate infrastructure, set owner names, best locations, substitutes) and never dispose of them once the user closes them. The forms are left to the finalizer. Under Mono, finalizing a form runs Form.Dispose(false), which lays out its owner, the main window, on the finalizer thread, and that can throw. Every one of these dialogs should be disposed as soon as its command has finished with it, whether the user confirms or cancels, so no form reaches the finalizer.

Each menu handler in this class follows the same pattern. It resolves the work layer and its member layer, creates a dialog such as frmGenerate, frmOptimize or frmSubstitutes, and calls ShowDialog with GuiComponentAccessor.Instance.MdiParent as owner. If the result is not DialogResult.OK it returns. Otherwise it reads the dialog's properties, runs the operation, and often calls ShowOwnerLayer. Nothing disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so each of these dialogs stays alive until the garbage collector finalizes it.

That is where it goes wrong. On Mono, the finalizer path runs Form.Dispose(false), which lays out the owner, which is our main window. That work then happens on the finalizer thread instead of the UI thread, and it can throw. The failure is not deterministic because it depends on when collection happens, which is why I want to remove the cause rather than guard against the symptom.

The fix is to wrap each dialog's lifetime in a using block. I considered calling Dispose explicitly after the operation, but every handler has an early return on cancel, and the operations themselves can throw. With an explicit call I would need try/finally in ten places. Using covers both exits and keeps the structure readable. The using block has to enclose everything that reads from the dialog. That includes the Generate and Optimize calls, the substitute column setup in frmSubstitutes, and the target layer and column creation in frmBestLocations, all of which read dialog properties, so no access happens after disposal. ShowOwnerLayer and the layout transaction in the best-locations handler end up inside the block too. Moving them out would buy nothing, because the dialog is only closed and hidden at that point. Keeping the whole tail inside also keeps each handler's shape the same.

A few edge cases need checking. Values taken from the dialog, such as dlg.LocationLayer.Layer, dlg.CustomerLayer.Layer and dlg.TargetLayer, are domain objects and not controls, so they stay valid after the form is disposed. In the optimize handler, useSelection reads workLayer and not the dialog, so it can sit inside the block without changing its meaning. In the best-locations handler I check dlg.TargetLayer == null a second time after creating the target. That must still see the dialog's original value and not the local variable, and it does, because the dialog is not disposed yet at that point. I should also look through the rest of the project for other places that use ShowDialog without disposing, since the same finalizer hazard would apply there.

Behaviour visible to the user does not change. The same operations run with the same arguments, and cancel still returns without doing anything. The only difference is that each form is disposed deterministically on the UI thread when its handler exits.

For the test, the existing UI test for the DistrictGenerate tool already gets the frmGenerate form in its callback. I will keep a reference to that form, and after the tool finishes assert that dialog.IsDisposed is true. A comment next to it will explain the Mono finalizer reason. That pins down disposal on the confirm path of the most-used command, and the later assertions about the owner layer confirm the operation still ran. Similar assertions could cover the cancel path and the other dialogs if the harness makes that easy.